Two methods used while sectioning and trimming faces still have meaningless names: Surface.aagh tests whether a curve lies on a face's trim boundary, and Surface.aafk computes a face relation between two surfaces. Give them descriptive names so the section and trim code can be read and maintained.

In this file the section-curve code calls faceSurface.aagh to decide whether a curve lies on the face. It returns isOnFace along with inside and sideIndex, and it is passed the CoincidentSame flag. The face loop calls Surface.aafk on a face's parametric surface, the cutting surface and both cached planes to get a Face.FaceRelation. Neither name says what the method does, and the comments around them have to explain it instead. I am renaming aagh to IsOnTrimBoundary and aafk to GetPosition2. Both calls keep the same arguments and the same out parameters, so behaviour does not change.

aagh probably has more than one overload: another file calls it with a different argument list, and that call needs the new name too. That means every overload is renamed together, not just the one used here. The definitions and any other callers still need a search across the project. Because nothing changes in behaviour, the existing section and boolean tests are enough, as long as the project compiles and they still pass.